The settings dialog's designer code builds its four colour pickers (SysCol, LayCol, LayColD, LayDetD) from an AcColorComboBox under the brandui namespace, but the colour combo box is meant to come from the shared iutility code. The form should use that shared control so it builds and behaves the same as the other tools that use it.

Right now the designer's InitializeComponent creates SysCol, LayCol, LayColD and LayDetD as brandui.AcColorComboBox, and their public field declarations use the same type. Those four fields are public, so other code probably reads or sets them directly. The control is supposed to be the one in iutility, and keeping a brandui-qualified name ties this form to a local copy. The fix is to point both the construction and the field types at iutility.AcColorComboBox. I'm keeping the fully qualified name rather than adding a using, because designer files are regenerated and fully qualified names are what the designer writes anyway. The WPF ElementHost children (MyNamespace.MyWPFUserControl) are a separate concern and I'm leaving them alone.

Other things to check: the project has to reference the assembly or source that defines iutility.AcColorComboBox. Any code outside the designer that names brandui.AcColorComboBox, or relies on members only the local copy has, needs a look. A local brandui copy of the class, if one exists, may need to go so the two don't drift. The test is simple. The form should build, open, and show all four combo boxes with colours selectable. The chosen values should still reach the settings as they did before.